Two bugs show up in the boss stages. In the World02 boss stage where the camera is centred, the game stays frozen after a teleport: time never starts again because the camera glide does not end. In the boss fight with the thrown saws, a saw aimed at a target above its SawPoint flies off at the mirrored angle, below it, instead of reaching the target. Both should behave properly, and tests should guard against them coming back.

In CameraFollow's centred mode, the destination is simply dirPosition. In the other branches the camera probably keeps its own depth offset. While the glide runs, Time.timeScale is 0, so the glide can only end when the camera arrives. With a z that differs from the camera's, it probably never counts as arrived, and time stays frozen. I will give the centred destination the same depth offset of -1 on z. I would rather do that than loosen the arrival check, because the check works for the other modes. To test it, I play the centred World02 stage, call DoFreezeTranslate the way a teleport does, check that timeScale is 0, wait 2 s, and expect it to be back at 1.

In BossX2Saw the tilt comes from -Vector3.Angle. That angle is unsigned, so a target above and a target below give the same angle. After the negation, a target above tilts the ellipse downward. Using Mathf.Atan2 on the dy and dx from SawPoint to target gives a signed angle, so an upward target tilts the ellipse up. A target straight to the right still gives 0. The existing boss-kill test should also track how close any live BossX2Saw comes to the first saw state's TargetPosition before the level clears. It should require that distance to be under 1 unit, not just check that the boss dies.